In the level menu intro animation, the stagger offset for the objectsType2 scale-in tweens sits in a variable named `k`. That name says nothing. The stagger counters should have a clear, consistent name across the related menu scripts, so the entrance timing is easy to read and adjust.

In CreatedLevels_BM, the intro code first moves objectsType1 down from above. It then loops over objectsType2 and, for each object, stops its tweens and starts a ScaleFrom from Vector3.zero lasting 0.5 s. The delay begins at 0.3 and grows by 0.2 per object, held in a float named `k`. Behaviour is fine; the name is the problem. The sibling scripts CreateNewLevel_BM and UserLevels_BM use the same pattern with `k` and `__delay`, so I'm renaming the counter to `delay` in all three for consistency.

This is a rename only. The start value 0.3, the 0.2 step, the 0.5 s duration and the hash keys stay exactly as they are. I rename both the declaration and every use inside the loop. I'll check whether the objectsType3 loop in this file also reuses the variable, and rename it there too if so. The timings should be unchanged. A test would only need to confirm that each objectsType2 object still gets delays of 0.3, 0.5, 0.7 and so on.